Google Play Games is activated and sign-in is attempted only on the first launch of an install. On every later launch the player is never signed in, so achievements and leaderboards stop working. Activation and sign-in should happen on every launch.

Right now `GCSystem.init` checks `PlayerPrefs.HasKey("GooglePlayInit")`. If the key is missing, it sets it to 1 and then calls `PlayGamesPlatform.Activate()`. After that, if the local user isn't authenticated, it calls `Social.localUser.Authenticate`. Everything sits inside that first-launch branch. Because the key is saved before activation, a later launch skips both steps, even when the first sign-in failed. I don't need to drop the flag entirely. I'll keep setting it as a first-launch marker, which other code probably still reads. I'll move `Activate` and the authentication call out of the branch so they run unconditionally, and keep the existing `authenticated` guard so an already signed-in user isn't prompted again.

The settings test has to flip. It should preset `GooglePlayInit` to 1 to simulate a non-first launch. Then it should assert that activation happens and that a sign-in attempt is made. A refused sign-in must be tolerated. It should also check that activation is logged exactly once after loading the menu.